The folder-use highlighting code refers to the size calculation types by names that disagree from file to file. This handler uses DirectorySize, DirectoryRankingSize, EntityBased… and FolderContentsAndSize. Other places use QuotaCharge, FileLength…, SIZEUSE_NONE, Standard, ContentsAsCurrent or Undefined. These cannot all resolve to one set of values, so the feature cannot be trusted and probably does not build. I want a single, clearly named set of calculation types used everywhere. The volume-use notice should still appear exactly for the calculations that count volume use, and switching highlighting off should clear the option.

Right now DisplayFolderUseButton_Checked starts with a calculation type of DirectorySize. A switch then shows the volume-use notice for DirectorySize, DirectoryRankingSize, EntityBasedContentSize and EntityBasedClusterOrderedContentSize, unless the NoNotifyVolumeUseHighlight option is set. The unchecked handler passes FolderContentsAndSize to AppOptions.SetVolumeUseTreeOption. None of these names line up with those used by the options dialog, the volume publishing code or the space processor defaults, which each have their own vocabulary. I'm settling on one SizeUseProcessType with None, VolumeUse, FileUse, SizeUseWithVolume, FileUseWithoutSharedLink, SizeUseWithVolumeWithoutSharedLink, QuotaUse and QuotaUseWithVolumeUse, and moving every caller onto it.

In this handler the mapping has to follow meaning, not position. The notice explains how volume use is displayed, so it belongs with the four types whose sizes include volume use: VolumeUse, SizeUseWithVolume, SizeUseWithVolumeWithoutSharedLink and QuotaUseWithVolumeUse. The plain FileUse, FileUseWithoutSharedLink and QuotaUse types should fall straight through to the break, as the existing comment says for "any other type". The starting value becomes VolumeUse, which matches the new defaults in AppOptions and the processor. On uncheck I pass None, the same value the volume switch uses when it clears the tree option. That way "off" means one thing everywhere instead of a content type that happens to be ignored.

Other files need the same treatment. The dialog that builds the type from radio buttons and check boxes changes, and so do the defaults and the other renamed enums touched alongside, such as FreeSpaceSearchMode and LinkType. The remaining references still need a search to be sure nothing uses an old name. A test should pin down three things: the notice shows for exactly the four volume-inclusive types and not for the other three, unchecking stores None, and the dialog's checkbox combinations map to the intended members.